The invoice service builds its SIAT request objects with bare magic numbers. `tipoFacturaDocumento` is set to 1 or 2 depending on whether the document sector is 1, and `codigoEmision` is hard-coded to 1. This happens in the two request builders that take an invoice, and again in the annulment-style request that takes a `codigoMotivo` and `cuf`. Anyone reading this has to know the SIAT catalogue by heart to see that these mean "with/without fiscal credit" and "online emission". The wanted outcome is that these values read as named catalogue entries, while the values actually sent stay exactly the same.

Right now three request initializers in this service carry the same literals. `tipoFacturaDocumento = (codigoDocumentoSector == 1) ? 1 : 2` decides between invoice with and without fiscal credit, and `codigoEmision = 1` means online emission. The project already has a `LibreriaConexion.Enums` namespace, and it is being adopted elsewhere too: the invoice endpoint selection is switching to `Ambientes.AMBIENTE_PRODUCCION` and `ModalidadFacturacion.ELECTRONICA_EN_LINEA`. So the natural fix is to import that namespace here and cast `TiposFactura.FACTURA_CON_CREDITO_FISCAL`, `TiposFactura.FACTURA_SIN_CREDITO_FISCAL` and `TipoEmision.EN_Linea` to int.

I'm keeping the request properties as int rather than retyping them as enums. Retyping would ripple into serialization of the SOAP payloads and every caller. An explicit `(int)` cast keeps the wire format untouched. The cast only preserves behaviour if the enum members actually hold 1, 2 and 1, so I need to check the underlying values in the enums file before relying on it.

I'm deliberately leaving the sector comparison `== 1` as a literal for now. It is a document-sector code, not one of these catalogues, and mapping it belongs with whatever sector enum exists, if any. The `modalidad` and `ambiente` parameters are passed straight through, so nothing changes there. A test should build each of the three requests, one with sector 1 and one with another sector. It should assert that `tipoFacturaDocumento` comes out as 1 and 2 respectively and that `codigoEmision` is 1. That pins down that the named constants map to the same numbers SIAT expects.